Client-side interface calls resolve the tenant from an entry in a separate interface-account table that has to be set up for every tenant. Order-expiry and payment-notification handlers only know the tenant code, so they fail unless such an entry happens to use the tenant code as its account name. The tenant code itself should serve as the client interface account, so these callers work for any existing tenant with no extra account setup.

Today CustomerDAL.CustomerCodeReturn, which DAL.CustomerCodeReturn falls back to when SysUser has no match, looks up CustomerCode in ClientAccountInfo by AccountNo. The Redis expiry handler and payment notifications log in with the tenant code, so they only work when a ClientAccountInfo row has AccountNo equal to the CustomerCode. The test for RedisExpiry_OfAnOrdersKeyVoidsTheExpiredOrder shows this: it inserts exactly such a row to get past the login. I could have the handlers insert or look up an account row, but it is simpler to make the account the tenant code. The lookup then queries Customer by CustomerCode and returns that code, or "" when it is missing, so an unknown code still fails the way it does now.

Each test class then needs a Customer row for its tenant and not a ClientAccountInfo row, and U must equal T. In SalesDTests the Customer row now exists before the client-master test, so that test has to set CustomerName with an update, since a second insert would collide. The extra account insert in the Redis expiry test is no longer needed. The tests should pin that calls made with the tenant code as the user succeed, including the expiry path.